The metrics charts have no automated coverage. A user who owns a quarterly metrics table on their nodes should see a chart for it on the home page. The chart's data file should name each node and carry the per-column values with their tooltips. Opening that chart on the nodal graph page should show the same data file, and switching the display type there should redraw it as a different chart type. We want a test that exercises this whole path end to end, so regressions in chart naming, data files or redraws are caught.

The home page probably builds a chart for each active metrics table the signed-in user owns. It writes an XML data file under the site's Controls/XMLReport folder and points the page at it through a value attribute. The nodal graph page takes a Sta_ identifier plus a node number and embeds a dataURL to a chart file. Its ddDisplayType dropdown picks the chart style. None of this is pinned by a test today, and the file names encode the user and table number, which makes them easy to break.

I'll add a test next to the other misc web tests. It creates a fresh user and two project nodes, A and B, each tagged so the run stays isolated. It inserts a quarterly table owned by the user on node A, and defines two value columns, Sales and Costs, in one meta group. It then adds MMDATA rows for both nodes in the current quarter. I compute the quarter label as Q plus ((month − 1) \ 3 + 1), a dash and the year, to match the 'Q' time period. If the label the chart code uses differs from that, the data would silently be empty, so getting it right matters.

The assertions cover each stage. The home page must reference Controls/XMLReport/StaChart0 followed by the user, the table number and .xml. That file must exist in the site folder. It must carry a toolText of B plus the tag, which shows the second node's name reaches the chart. It must also carry a set with value 30 and the tooltext 'Costs - 90', so the raw value shows in the tooltip while the plotted value is transformed. I keep that exact string as the pinned expectation instead of explaining the scaling. Then the graph page at Sta_1_ plus the table, with Nodal_ID set to node A, must embed dataURL=../ plus the same chart path. Posting ddDisplayType as 2 must switch it to PieChart01 plus the user and table.

No production code should need changing for this. If any assertion fails, that points to a real defect to look at separately, and it is not a reason to loosen the test. The form field name uses the existing C prefix helper, as other tests in this class probably do.